The ReportSource members in LedgerReports are being renamed, and the main form's ledger report still asks for the report from a file by the old member name. When the embedded-report checkbox is off, the report should still load from the path in the text box.

In this handler, when the checkbox on kzs is ticked, ShowReport gets ReportSource.Embedded with a resource name. Otherwise it gets ReportSource.File and the path typed into the kzs text box. Callers in other forms are moving from Grid, GridView, GridData and TableData to the new member names, and the member used for loading from a file on disk is now called physical. Once File is gone, this call stops compiling. I will point this branch at physical and leave everything else alone: the path, tart, the parameters, the options and the two boolean flags. The Embedded branch keeps its name.

I could keep a File alias in the enum, but that would leave two names for one source. The enum probably still needs a look to confirm that physical takes the same path as File did inside ShowReport. A test should pin down that with the checkbox unchecked, the report loads from the path in the text box and not from the embedded resource.